When a saved conventional configuration is opened in the panel configuration screen and a zone noun is not one the panel knows, the first zone is already handled: the user is told about the custom noun and the default noun is put in its place. A zone further down the list with an unknown noun is not treated the same way. Every zone should get the same treatment, so later zones show the default noun ("NORTH" in the grid) after the "Custom Noun" message, rather than keeping a value the panel cannot use.

The form handles an unknown noun in the first zone correctly. A later zone with an unknown noun is probably skipped, or checked against the wrong index, when the zone grid is filled. The fix belongs in the form's loading code, and that code still needs a look to find where the check stops after zone 0. For the test, I store a configuration from the factory defaults. Zone 0 gets "BASEMENT", which should be a known noun. Zone 1 gets "N" plus the customer id, which cannot match any known noun. I expect row 1 of gridZoneFirstFive in ColumnNoun to read "NORTH", and I expect a message box containing "Custom Noun" to have appeared.

The existing Click helper starts a short timer that answers any message box with OK or Yes and records its text, then calls button.PerformClick. In this case the message box appears while the form is opening, not after a button click, so the helper must wrap any action. I split it in two. Answering takes an Action and holds the timer logic, and Click becomes a thin call to Answering with button.PerformClick. I prefer this to copying the timer code into a second helper, because the two would drift apart over time.

Opening the form inside the lambda means the form variable is assigned inside the closure. I start it at null and read it only after Answering returns. At the end I click btnReturnToMainScreen through Click so the form closes and any prompt on leaving is answered. The test pins down the case of a known first zone followed by an unknown later zone.